The prepayment service URL used by the web service is hard-coded, so a site cannot point it at a different payment page without rebuilding. The other two service URLs already come from the AppointmentConfig settings. The prepayment URL should be configurable the same way, and existing installs that lack the setting must keep working unchanged.

Today LoadWebSericeURL reads WebSericeURLGetPatInfo and WebSericeURLGetPatCard through ConfigARS.GetConfigValueForValue under the "AppointmentConfig" section. WebSericeURLAppRegPay, however, is assigned a literal address, and the comment above it says so. Any deployment whose payment page lives elsewhere is stuck. I'll read it from the same section, under a new AppRegPayWebSericeURL key, so all three follow one pattern. I'll update the comment to match.

Deployments already in place won't have that key. I'll keep the current literal as a fallback when the value comes back as an empty string, so their behaviour doesn't change. I'm only checking for "". If GetConfigValueForValue can return null for a missing key, that case would slip past the fallback, so I need to look at how it reports a missing entry. A test should pin three things: the configured value is used when the key is set, the old address is used when it's empty, and the other two URLs are unaffected.